On the Filmscreen form almost nothing reacts. Picking a row in ListBox1 or ListBox7 does not update the companion lists, Timer3 and Timer4 tick without cueing or advancing the channel playlists, and the same holds for the other lists, timers and buttons across the form. The crawl4 overlay also does not open when PlayControl asks for it, because its check reads the wrong label. Every existing handler should fire on its control's event again, and crawl4 should open from its own cue, so playback, channel switching and position saving work as they describe.

The handlers in this part of Filmscreen, ListBox1_SelectedIndexChanged_1, ListBox7_SelectedIndexChanged, Timer4_Tick and Timer3_Tick_1, have the usual sender/EventArgs signature, but nothing attaches them to an event. Without a Handles clause, VB never calls them, so the list mirroring, the playlist stepping and the start-up cueing described in their doc comments never happen. The same gap runs through the other partial files of the class, for Button1, Button2, Timer1, Timer2, Timer5 and ListBox2, 6, 8 to 18, and those get the same fix.

I am adding Handles clauses and not wiring things up with AddHandler in Filmscreen_Load. Handles keeps each binding next to the method it drives, and it matches how the rest of the class is being fixed. It needs the controls to be WithEvents fields, which designer-declared controls usually are, so that still needs a look. I also need to confirm that no AddHandler for these events exists anywhere, or the handlers would run twice per event.

Once they are live, the handlers trigger each other. Setting ListBox3.SelectedIndex and ListBox4.SelectedIndex to "0" inside ListBox1's handler raises their change events in turn, and ListBox4's change probably copies the row into Label25, so that chain now runs on every pick. Timer4 really starts polling the player, so the Label22 channel checks from "1" to "7" matter at runtime. Separately, the crawl4 block tests PlayControl.Label10 against "crawl4". It should test PlayControl.Label11. Label10 is probably another crawl's cue, so crawl4 never matches its own.

A test should check that selecting the third item of ListBox1 leaves ListBox3 holding only "1" and ListBox4 holding only 2. It should check that a change in ListBox7 leaves ListBox5 with ListBox7's text as its only entry. It should check that crawl4 is shown and its Timer8 enabled when PlayControl.Label11 reads "crawl4". Finally, it should check that each handler runs once per event.